Several local variables in the client interface code have names that say nothing about what they hold, or that describe them wrongly. In the WebSocket frame reader and the Sec-WebSocket-Accept check, the names describe the type (int64, num) or echo the class name (shA1Managed), not the meaning. In the credentials encoder the names are opaque (v5, v5Out, eOut). In the session id reader the names userPart and sessionPart do not match the instance/value layout. We want clear, accurate names so the framing and parsing logic reads correctly and is easier to review. Behaviour must not change.

In the frame reader, the second header byte is read into prefix. The masking bit is tested, and then the length bits are switched on through a local called num. The 127 branch reads eight big-endian bytes into a ulong called int64. It rejects values above int.MaxValue before casting to payloadDataLength. That name is misleading: the value is unsigned, and it is really the extended payload length. I'll rename num to lengthField and int64 to extendedLength. The other WebSocket reader uses temp for the same value, so it also becomes lengthField, and the two readers then agree. In ExpectedResponseKey, shA1Managed simply becomes sha1.

The same kind of cleanup applies elsewhere. The credentials encoder takes a parameter v5 and uses streams named v5Out and eOut. They become credentials, output and input; eOut was wrong because it wraps input being read. The session id reader's comment says instance first, then value. So userPart and sessionPart become serverInstance and value to match both the comment and the SessionId constructor order. I am keeping these as renames only, and not pulling the duplicated length decoding into a shared helper. A helper would be a behaviour-bearing change with its own risks. The two readers also differ in how they handle masking.

The points to keep exactly as they are: the switch cases for the two length limits, and the default branch. That branch accepts lengthField below PAYLOAD_LENGTH_LIMIT_2 and otherwise throws INVALID_LENGTH_ENCODING_ERROR_MESSAGE. Also unchanged are the int.MaxValue guard with its formatted message and the read order in the session id. EncodeAsString's parameter rename changes no C# call sites that pass it by position. Named arguments would need a look. Existing tests should pass unchanged. If any test is missing, it should pin down the length decoding for 2-byte and 8-byte lengths, rejection of a length above int.MaxValue, and the round-trip of session id components.